The reference AccessPointRef on AccessCount has no marker type saying which model elements it may point to, unlike a typed reference. Tooling and other generated code cannot express or check valid targets for it. A per-reference marker inside AccessCountSubtypes, restricted to referrable elements, is wanted.

Today AccessCountSubtypes holds only an empty constructor. Nothing in that class names the set of elements that AccessCount's AccessPointRef reference may target. The same gap shows up across many Subtypes classes, such as DdsEventQosProps, RoleBasedPortAssignment and EcucChoiceReferenceDef, so I am treating this as one generated pattern. For each reference I add a public partial interface named after the reference, IAccessPointRef in this case, nested in the Subtypes class and tagged with GeneratedCodeAttribute("AR", ""). It derives from GeneralTemplateClasses.IReferrable because every reference target is referrable.

I make it partial so that other declarations elsewhere can extend it without editing this file. That wiring probably still needs a look in the target classes. I also drop the unused CommonTypes and InterfaceLayerDescriptors usings and keep the constructor as it is. A test should pin down that AccessCountSubtypes.IAccessPointRef exists, is public and is assignable to IReferrable.